vCard import and export do not round-trip cleanly. Common 3.0 cards write e-mail and web-site types as parameters such as EMAIL;TYPE=INTERNET;TYPE=WORK. The type is missed, so a work address is filed as home and can collide with the real home one. Lowercase type values are not recognised either. An imported NOTE keeps a trailing line break. Export puts a "+" in front of every stored phone number, so a number imported as "+333" comes back as "++333". Cards from ordinary address books, and our own exports, should read back with the right columns and unchanged values.

On export, every TEL line goes out as "VALUE=uri:tel:+" followed by the stored number, and the comment above those lines says exactly that. Import keeps whatever follows "tel:", so a 4.0 line "tel:+333" is stored as "+333". Writing that row out again gives "tel:++333", and every further round trip adds another plus. The fix I want is to write the number after "tel:" exactly as it is stored, and to change the comment to match. That leaves the stored value as the single source of truth. I am not going to strip a leading plus on import instead, because a number's international prefix is real data and the column should keep it.

For notes, the regex group strValue evidently captures the line ending along with the text. That is probably because the pattern has to reach across quoted-printable soft line breaks. As a result, Note ends in "\r" or "\r\n". I will trim trailing CR and LF right after the match. The soft-break joining and decoding that follow depend on interior breaks, not trailing ones, so they are unaffected.

The EMAIL pattern is the real problem. It accepts optional ";PREF" groups, then ";*" followed directly by HOME or WORK, then any other ";..." parameters. With "EMAIL;TYPE=INTERNET;TYPE=WORK", the HOME/WORK group cannot start at ";TYPE", so it matches zero times. The trailing parameter group then swallows everything up to the colon, strAttr stays empty, and the entry falls back to the enum's first member, home. Both of John's addresses end up as home. URL has the same shape. I will replace the attribute part with an optional group that lazily scans non-colon characters until it meets HOME or WORK. It is followed by any remaining non-colon characters, and the value is taken after the colon. Because the group stops at the first colon, the value can no longer be searched for "home". For example, "URL:http://home.example" keeps an empty attribute, and colons inside the value are harmless. Export's own form, "EMAIL;PREF;HOME:", still parses as preferred and home. PREF is still recognised only directly after EMAIL, and I will state that in the comment rather than widen it now.

The lazy scan picks the first HOME or WORK before the colon. I will document that as the rule, replacing the old "last one wins". The options appear to be case-insensitive, since the spaces in the pattern suggest IgnorePatternWhitespace and lowercase types presumably already match. The comparison with "HOME" and "WORK" is case-sensitive, though, so I will upper-case strAttr before comparing, for both emails and websites. Without that, "type=work" would still fall through to home.

There is one edge worth noting. The lazy match could hit HOME or WORK inside some other parameter's text before the colon. Since this only looks at parameters of EMAIL or URL lines, that seems acceptable. The phone, address and other parsers I leave alone here. Whether their own type handling copes with 3.0 forms such as "TYPE=HOME,VOICE" needs a look elsewhere.

A test should import a 3.0 card and a 4.0 card in Export's form. It should assert that John's TYPE=HOME and TYPE=WORK e-mails land in HomeEmail and WorkEmail, that the note equals "Met at the fair" with no trailing break, and that Jane's "tel:+333" is read as "+333". It should also export that table and check that the TEL line carries "tel:+333" and not "tel:++333". Ideally it re-imports the result to confirm the round trip is stable.